The flight display tests (map hosting, the GPS and warning option windows, and Add to Route from the map context menu) are switched off behind a compile guard that waits for the main-window dependency cycle to build. That cycle builds now, so the guard should go and the tests should run. They also need to run against the program as it really starts, with its main window, its own data folder and a finished splash, rather than against a bare environment made by hand. Otherwise they pass or fail for reasons the program never meets.

Today the whole file sits inside a FLIGHT_DISPLAY_CYCLE guard. Its comment says to delete the guard once the cycle round ApplicationEnvironment builds: frmMain, FlightDisplay, ScaledUIControl through DoubleBufferedControl, and CrashReporter. That cycle now builds, so the first step is to drop the guard and its comment. Once the tests compile, though, the way each one makes its world is wrong. Every test calls new ApplicationEnvironment() itself, and the display test goes further and makes its own FlightDisplay around that environment. No main window exists, no data folder is chosen, and nothing that the main window's first idle does has happened.

The real program works differently. ApplicationEnvironment gets built during frmMain's first idle, handed over through SetEnvironment, and the user then goes through the splash. A FlightDisplay made by hand is not the one frmMain hosts, so an assertion such as display.Map.Parent being the display proves less than it seems. Building the environment also reads and writes under the data folder and shows notices while it starts. A test that simply calls the constructor would touch whatever folder PELROZO_DATA points at, or the default, and could stop on a message box.

So I am adding a small test-side start-up object that every test opens with a using block. It points PELROZO_DATA at a fresh temporary folder and builds the environment the way the first idle does. It then shows frmMain, gives it the environment and presses the splash's agree button. Any message box that pops up while the environment is built or the agree button is pressed is closed by a timer. Start-up needs a licence state the test supplies, which needs a small test-only hook on the licence container, and that hook stays null in the program. I prefer one shared helper over patching each test with its own set-up. The four tests then start the same way, and if start-up changes, only one place has to follow. The display test takes its FlightDisplay from program.Form.FlightDisplay and no longer makes its own, so it checks the display the program really hosts.

The order matters for the tests that change options. Disposing the start-up object probably closes the form and restores the earlier PELROZO_DATA, so the options window, the assertions on GpsPort, GpsBaudRate, UseNativeGps, WarnAboutDangerProhibitedRestricted and AirspaceWarningMinutes, and the route assertion all have to stay inside the using block. Before this change those assertions ran after the window's own using block at method level. Now they move one level in, still after the window closes, since the values are only written when the window closes.

An edge case is that each test gets its own GUID-named folder, so tests that run one after another do not share saved options. The environment variable is process-wide, though, so tests that run in parallel would still clash. That needs a look at how the test runner groups these. Whether disposal deletes the temporary folder also needs checking in the rest of the helper.

The tests should keep pinning down what they did. The map's parent is the display, an undo manager exists, and the display starts on Maps. The GPS window writes COM4, 38400 and native GPS. The warning window clears the danger, prohibited and restricted warning and sets 5 minutes. Add to Route puts the bare position at the start of the selected journey. What changes is that all of this is now checked on a program that started the way a user sees it start.